The plug-in host's menu lookup has to follow the renamed members of the TPPHostMenu enumeration. The enumeration now uses plain names such as Course, Flight, Help, MasterPlayer, Pairing, Player, Reports, Scoring, Team, Tournament, PlayerAdvancedAdd, PlayerAdvancedMgmt, PlayerUpdateHandicapIndexes and OtherPlugins. The host still names the old members, so it does not compile against the updated interface. Plug-ins such as the player import/export add-in already ask for menus by the new names. The host needs to hand back the same main-form menu for each request as it did before, so plug-ins keep attaching to the right place.

Today FindMenu in CTPPPlugInHost is a Select Case over PlugIn.TPPHostMenu. Each case maps to a menu item on g_frmMain, and Case Else returns Nothing. Every case names a member with the old "mnu" prefix, such as mnuGamePlay, mnuGamePlayerAdvanced and mnu3rdParty. The enumeration members now have new names across the shared libraries. Other enums are being renamed in the same sweep, such as TPPSide, TPPGroupingTypes and TPPPairingTypes. So these old member references need to change or the host will not build.

I am keeping the fix to a one-for-one rename of each case label. Every return target stays the same. The mapping needs care, because several old names do not match the new ones word for word. mnuGamePlay now points at Pairing, which fits its target, mnuPairing. mnuGamePlayerAdvanced becomes PlayerAdvancedAdd and goes to mnuPlayerAdvancedAdd. mnuGamePlayerTournamentOptions becomes PlayerAdvancedMgmt and goes to mnuPlayerTournamentOptions. mnuGamePlayerTournamentUpdate becomes PlayerUpdateHandicapIndexes and goes to mnuPlayerTournamentUpdate. mnuGameHelp becomes Help, mnuReport becomes Reports, mnu3rdParty becomes OtherPlugins, and mnuGamePlayerMaster becomes MasterPlayer. I will choose each pairing from the menu a case returns, not from how the names look alike. That keeps plug-ins attached where they were. I would also keep the Select Case as it is and not build a dictionary or use reflection, since a plain switch is easy to read.

One thing is worth noticing in the import/export plug-in. It used to ask for MenuTournament and now asks for Player. That is a change in which menu it hooks, so I should check that the host's Player case returns mnuPlayer as intended. Any enumeration value without a case still falls through to Nothing, so callers that do not check for Nothing still need a look.

A test should call FindMenu with each named TPPHostMenu value and check that it gets back the expected g_frmMain menu item. It should also check that a value the host does not handle returns Nothing.